Cloning a TelbezoExtAttributeValueOnuCapabilities1 gives an object that reports every field as present and can compare unequal to the object it came from. A clone should behave like its source, reporting the same fields present, so copies can be used interchangeably with originals.

CloneSpecific currently builds a new instance and copies only the field values, ending with NumDownstreamQueues, MaxQueuesPerPortDown and BatteryBackup. Its doc comment says this outright: the width cache and the unparsed bytes are left behind, so the clone claims every field is present and may not equal its source. Presence and equality probably depend on widthCache and unparsedBytes, so dropping them changes how the clone looks. Setting presence flags again by hand is an option, but the cached state already holds that information, so copying both members straight across is the simplest fix.

These are plain reference assignments, so the clone and the source will share the same unparsedBytes buffer and possibly the same widthCache object. Whether either is ever changed in place still needs a look, since that would let a change in one object show up in the other. The doc comment has to be reworded to match. A test should clone a partially parsed instance and check that it reports the same fields present as the source and compares equal to it.